The wrapper methods that forward calls to the ActiveX plot control (AddXAxis, AddYAxis, AddLegend, AddToolBar, AddDataView, AddChannel) each store the control's result in a throwaway local variable and then return that variable on the next line. The same two-step pattern appears across the wrapper code, including the Get…ByName lookups in a companion file. It adds noise without adding meaning, and it makes the wrappers harder to scan and review. The wanted outcome is for each wrapper to return the control's result directly. Callers must see exactly the same return values and exceptions as before.

Each Add* wrapper in this class first checks whether ocx is null. If it is, the wrapper throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the int result to a local named _retval, and returns that local. The local is never read, logged or checked anywhere else. A comment already says the int is passed back unchanged and not turned into an exception, so the variable adds nothing and reads like scaffolding.

I want each of the six methods to return the call expression directly: AddXAxis, AddYAxis, AddLegend, AddToolBar, AddDataView and AddChannel. I keep the null guard, the exception arguments, the SuppressMessage attributes and the explanatory comments exactly as they are. The comments still describe the behaviour, since the value still goes back untouched. I could also fold the guard into a shared helper, because the code repeats it in every method. That would change more structure than this cleanup needs. It would also move the method name passed to the exception away from the call, so I stay with the minimal rewrite.

There are few edge cases. Evaluation order does not change. The guard still runs before ocx is touched, and any exception thrown by the COM call itself still propagates. Returning the expression directly produces the same int, and for the object-returning lookups the same reference, so no conversion or boxing differs. Applying the same cleanup to the Get…ByName methods in the companion file keeps the style consistent. Those methods drop a local named ret in the same way. Other wrapper methods further down this file probably follow the same pattern and still need a look so the style is uniform. I should not touch any method that actually inspects its result.

Tests should pin down unchanged behaviour. With ocx null, each wrapper still throws InvalidActiveXStateException naming the right method. With a live or faked control, each wrapper returns exactly the value the control reports, including zero or negative values, and does not raise an exception for them. If no such tests exist, a simple check per method against a stubbed ocx is enough. A build with the existing analyzers should also show no new warnings.